Creating a network room with a name that is already taken currently does nothing: the loading indicator stays up and the user gets no result state. Also, refreshing the room list can leave stale entries from an earlier listing. Both should behave cleanly so the UI doesn't hang or show outdated rooms.

In the CreateRoom branch, the code only acts when IsRoomExist(createRoomName) is false. It then sets the client type to Master, stores the room name and calls OnCreateRoom. When the name already exists, nothing happens. The loader started for the operation is never dismissed, so the screen appears stuck. I'll add an else branch that calls Database.commLoading.OnChange(1.0f, string.Empty), the same call List() already uses to finish loading, and sets noResult = true so the existing no-result handling can tell the user. I'm reusing the noResult flag instead of adding a new error path because its consumer probably already shows feedback. That still needs a look.

In List(), I'll call ClearContainer() right after the loader is dismissed and before the empty-check on sroomInfo. That way a null or empty result also wipes old entries instead of leaving them on screen. Tests should cover three cases: a duplicate name hides the loader and sets noResult; a unique name still creates the room; and a re-list with zero rooms leaves the container empty.